Reading model names from a driver INF fails when the Manufacturer entry has a space after the comma, as in "Mfr, NTamd64", because the wrong model section gets looked up. The extraction process launched through cmd.exe is also never released once it finishes. Both should be fixed so INF parsing is reliable and process handles are not leaked.

The model section name comes from the last comma-separated part of the first Manufacturer value, joined to manufacturerSection with a dot. For "Mfr,NTamd64" this gives "Mfr.NTamd64". With "Mfr, NTamd64" it gives "Mfr. NTamd64", which probably matches no section, so the loop over ini[modelSection] finds nothing or fails. I can trim the decoration where the split happens. I will not change how the INF is read, because the trim fixes the problem at its source. A test should cover both forms and expect the same models from each. The empty case is left alone: an empty Manufacturer section still reaches .Value on a null entry.

Separately, extractProcess runs to exit and then goes out of scope undisposed. Calling Dispose right after WaitForExit fixes this. Nothing reads the process after that point, since datafilePath is built from the path alone.